The XML doc comment on DiagnosticChannelBuffers reads "list of Diagnostic Channel compareBuffer", and the loop that refreshes those buffers after a response calls each one "comparedBuffer". Neither name matches what these objects are. That misleads anyone reading the driver, so the wording should say plainly that these are diagnostic channel buffers.

The class exposes DiagnosticChannelBuffers, a list of DiagnosticChannelFilteringBuffer. Its summary says "compareBuffer", which reads like a leftover name. After AutosamplerSymbols.ReadResponse and the other symbol updates, a foreach walks the list with a variable named comparedBuffer and calls UpdateData on each item. Nothing in the loop compares anything; it only refreshes each buffer once all symbols hold their new values. The comment just above the loop already says this. So the fix is purely about naming: the summary should say "buffers" and the loop variable should be plain "buffer".

I keep the change to the comment and the local variable. The public property name stays as it is, so callers are unaffected and no behaviour changes. The loop still runs after the symbol reads, in the same order. Other files are not changing, though it is probably worth checking them for the same "compareBuffer" wording, but that is outside this file. A test is not needed for a rename; the existing build and tests are enough.